The system-variable accessor reads exactly one named setting per call, such as DECIMAL_AMOUNT, MAIN_CURRENCY or DF_EMPTY_TRANS_NO, yet its name is plural. That makes the code misleading to read and inconsistent with the naming we want across the business layers. The accessor is to be renamed to the singular GetSystemVar, so every caller, including the purchase business logic, must use that name. The purchase logic has to keep behaving exactly as it does now: the same rounding, the same currency checks, the same permission and payment guards, and the same handling of the transaction-number placeholder.

Throughout the purchase business class, every configuration lookup goes through this.GARRERIAMain.SystemVars.GetSystemVars with a single key. The returned object is then cast or converted at the call site. DECIMAL_AMOUNT and DECIMAL_PRICE are cast to int and used as rounding precision in Functions.Round. MAIN_CURRENCY and DF_EMPTY_TRANS_NO are turned into strings with ToString for comparison. ALLOW_CHANGE_AFTER_PAYMENT, PR_PAYMENT_DETAIL, FORCE_WH_UNIT_CONVERSION, FORCE_UNIT_EXTRA_AS_UNIT and DETAILED_PERMISSION are cast to bool. Each call returns one value, so the plural name does not describe what the method does.

The accessor is being renamed to GetSystemVar, and this file has to follow. Other modules are being updated in the same way, including the POS purchase and sale classes, which use keys like TRAN_ID_RETURN, DECIMAL_AMOUNT_ORIG and DECIMAL_QTY. Any call site left on the old name probably stops compiling, so every occurrence here has to move. These include the two amount-recalculation paths that branch on the main currency, CalculateCOGUnitPrice, the guard against editing a paid purchase, SetQuantityWH with its unit-conversion flags, the two unit_price_wh recalculations, the permission check, and the save path that compares the transaction number with the DF_EMPTY_TRANS_NO placeholder.

I could keep the old plural method as a thin forwarder so callers can migrate later. That would leave two names for the same thing, and the inconsistency the rename is meant to remove would stay. A straight rename at every call site keeps one spelling and lets the compiler find anything I miss. Since the signature stays the same, one key in and an object out, each edit only swaps the method name. The casts, the ToString calls and the surrounding logic stay exactly as they are.

Because only the name changes, I need to make sure nothing else moves by accident. The int cast assigned into the decimal decimalamount stays. The equality test against MAIN_CURRENCY in the first recalculation stays, and so does the inequality test in the second, which recalculates only the COG unit price for foreign currency. In the save path the placeholder comparison happens in several places: when deciding whether to check the temporary number again, before fetching the final number, when restoring the placeholder after an empty write, in the rethrow path, and in the general exception handler. All of them must keep comparing against the same key, or a failed save could leave a temporary number showing on the form. The compound condition in the paid-purchase guard, with its parenthesised bool casts compared to false, also has to stay as it is.

Beyond this file, the SystemVars class needs the renamed method, and the rest of the solution needs a search for leftover GetSystemVars calls. That includes any reflection-based or late-bound use that the compiler would not catch, which probably does not exist but is worth a look.

Tests should show that behaviour is unchanged. The project has to build cleanly. Computing COG_Unit_Price and unit_price_wh should still round to DECIMAL_PRICE places, for example 2 boxes at 12 converted to 24 pieces still gives 1.00. Main-currency and foreign-currency purchases should still take their separate branches. Editing a paid purchase should still be refused when both ALLOW_CHANGE_AFTER_PAYMENT and PR_PAYMENT_DETAIL are false. A save that fails after a temporary number is assigned should still restore the DF_EMPTY_TRANS_NO placeholder.